For hip sections, the roof command has no way to find where the roof cut's underside lies at a given horizontal position in the view. It needs the lowest cut point there, estimated from the cut points nearby. Without it, members can't be fitted to the actual roof bottom. The result should report failure when there is nothing to go on, rather than guessing.

The hip section code in this class currently resolves chords through an enum with Section01Jack and Section02Repeat. Nothing maps raw cut geometry into the view's own frame, and nothing reads a bottom height off that geometry. I'll add a small projector that turns a world point into a u value along the view's right direction and a v value along its up direction, both relative to an origin. It keeps the point itself as a tuple so callers can get back to world space. Then I'll add a lookup that keeps only points within a strip half-width of the target u. On each side of u it picks the point with the smallest v, which is the bottom rather than the top of the cut, and interpolates linearly between those two. I'll use LINQ for the filtering, so the file needs System.Linq.

A point sitting exactly at u qualifies on both sides. When the two picks share the same u, the divisor is tiny, so I'll take the lower v and skip the division. A null list, or a strip with no point on one side, returns false. It does not extrapolate. Tests should cover an exact hit, plain interpolation, a one-sided strip, and a crowded strip where a higher point must be ignored.